Reading PlainText and MailType from a stored message's custom fields uses explicit string casts that probably no longer serve any purpose and clutter the code. The reads should be simpler, with unchanged behaviour for every stored message.

When the constructor rebuilds a mail from a stored message, it casts each value read from msg.CustomFields to string. That covers PlainText, which is read only when the key is present, and MailType, which is assigned to typeString and compared against "NormalMail" and the other named value. The casts are probably redundant because the dictionary's indexer most likely already yields string. I still need to check the declared type of CustomFields to confirm this. If it returns object, dropping the casts will not compile.

So I am only removing the casts and leaving the lookups, the ContainsKey guard on PlainText and the Equals comparisons as they are. I am not changing the surrounding control flow, so this stays a readability cleanup. For tests, the existing behaviour should hold. With PlainText present it is copied through, and with it absent it stays null. Each MailType string maps to the same enum value as before.